The workflow data-access classes are cluttered: Insert, Update and Delete here (and the same methods in sibling classes) store the result of `ExecuteNonQuery` in a throwaway local such as `Result`, `_result`, `i` or `res`, only to return it on the next line. I want these methods tidied so they read cleanly and consistently across the workflow data layer. Behaviour and return values must not change.

In this stages class, Insert and Update build their SQL in a `StringBuilder`, get a `Database` from `DatabaseFactory.CreateDatabase()`, put the `ExecuteNonQuery` rows-affected count into `int Result`, and return it. Delete does the same with an inline DELETE against SETUP_WF_STAGES keyed on `WSG_ID`. Nothing reads `Result` between the assignment and the return. The variable adds noise, and its name varies from class to class, so the layer reads as inconsistent. Returning the call directly fixes that.

I could pull the create-database-and-execute pair into a shared helper, since every method repeats it. That would add a new abstraction across many classes for little gain, so I am keeping the change to inlining the returns. The query text, the `int` return type and exception propagation all stay as they are. There is no edge case: the value is the same one as before, evaluated at the same point. The same pattern needs the same treatment in the actions, entities and stage-action-roles classes, the workflow class (including its `maxCode` string in the max-code lookup) and the template class. It probably appears in further files as well. Tests need nothing new. The existing checks on rows-affected counts from Insert, Update and Delete should pass unchanged.